Stored CSG geometry blobs are turned back into objects without any check on which types they contain. A blob holding, say, a Hashtable is read as readily as real geometry. Reading such data should be refused, for both plain and parametrized geometry and for union objects.

Today DeserializeCSGGeometry and DeserializeParamCSGGeometry each build a bare BinaryFormatter. It resolves whatever type names the stream carries, so nothing limits a stored picture to the CSG classes. The union-object reader in the companion serialization class has the same gap. The cause is that no binder is set, so type resolution is left entirely to the formatter's defaults.

Rather than adding post-hoc casts or type checks after Deserialize, which would still let foreign types be built first, I set Binder on each formatter to a StoredGeometryBinder from Dormebex.NUtilLibrary. I pass it the assembly that holds the serialization class, which probably limits resolution to types from that assembly. All three call sites need the same treatment. I still need to check how each method's try block wraps a failed bind. The test pins down the union path: a blob with a valid header but a serialized Hashtable must throw CSGObjectSerializationException, with a SerializationException as its inner exception. Existing round-trip tests should keep passing.